Gameplay and UI code compares item IDs against bare numbers: 2 for gold, 1 for energy, 19 for gems. This happens in the monster fuse screen, powerup, shop, missions, jewels and pre-battle. Readers can't tell which currency is meant. One comment even calls gold "gems". We want every currency check to name its currency so intent is obvious and mistakes are harder to make, with no change in behaviour.

In the monster fuse screen, three places use the literal 2. gotoShop passes it to IconMgr.getTabIndex. The cost loop picks the entry from getFuseCost whose id equals 2 to fill mCostNumTxt. OnStarted passes 2 to IconMgr.setIconInImage for mCostIcon. All three mean gold. The comment in the loop has to say "item id 2" to explain that the shown cost matches the icon, which shows how opaque the number is. I'll replace each literal with (int)ItemID.GOLD and reword the comment to say "gold". The value is the same, so the loop's first-match-then-break behaviour is unchanged. If no entry is gold, the label keeps whatever it had, as before.

A per-file named constant would be a lighter fix, but the same numbers recur across many screens. That includes UIMonsterPowerup, ConfigMission, ComShopItem (which also checks 19 and 1), UINormalPreBattle's energy check, and the jewel panels. So I'll use one shared ItemID enum with GOLD, GEM and ENERGY and update all of those sites together. In UIMonsterJewel I'll rename the misleading gems variable to gold. The cast to int must stay, because ids are ints. A test should pin the enum values to 2, 19 and 1, and confirm the fuse cost label still shows the gold entry's count.